This file imports three SimmoTech namespaces it no longer uses: SimmoTech.Utils.Numbers, SimmoTech.Utils.Data.StreamExtensions and SimmoTech.Utils.NToolbox. The stale imports clutter the header and keep a dependency on namespaces that may be going away. They should be removed without changing behaviour, so the file builds cleanly against the slimmed-down libraries.

The using block still pulls in SimmoTech.Utils.Numbers, SimmoTech.Utils.Data.StreamExtensions and SimmoTech.Utils.NToolbox. Nothing in the file probably needs them any more. Related files are getting the same cleanup, with unused directives dropped across the DataBase and Menu code. If those namespaces are thinned out or moved, dead imports like these would break compilation or at least raise warnings. I keep SimmoTech.Utils.Data, because types such as FastSerializableDataSet still come from it.

The one risk is extension methods. A using that looks unused may still supply an extension method picked up implicitly, and StreamExtensions suggests exactly that kind of helper. I still need to check whether any stream read or write call in the file resolves through it. The NToolbox and Numbers imports need the same check. The compiler is the real test here: the file must build with no new errors, and its behaviour should not change at all.